The test helper that captures what a command prints only collects standard output. Errors logged to standard error are lost, so tests cannot check or see them. Tests should capture errors too, alongside the "screens" and the OpenURL line, so failures inside commands become visible and testable.

Right now `Output` in `TestGame` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a finally block. Anything written to `Console.Error` during the run, such as errors the engine or the services log, goes straight to the real error stream. A test can never assert on it, and it isn't tied to the command that caused it. I'll keep the single `StringWriter` and point `Console.SetError` at it as well, so both streams land in one string in the order they were written. Two separate buffers would force every caller to choose which one to read, and the existing callers just look for substrings in what a command printed.

The old error writer has to be saved and restored in the same finally block, or a throwing action would leave stderr redirected for every test after it. Existing assertions such as the OpenURL check in `ServerJobsTests` should still pass, because captured stdout content is unchanged. That test now also checks a three-part version, "1.0.1", which probably needs changes in the version comparison elsewhere.